Saving fails on a fresh game start. When a scene saves before any custom type is registered, the save throws partway and leaves a broken file, and the next load of it fails. Separately, char and decimal values do not survive a save-and-load round trip. Saves should be written whole on a first start, and char and decimal values should read back exactly as written.

Node serialization compares a node's type against typeHash[typeof(byte[])] with no guard. In a new process nothing has filled that table yet, so the first save probably hits a null reference. Save and Load then return without closing the FileStream, leaving a half-written, locked file. The read path's default branch does the same unguarded lookup, and that is also where decimal lands, because it has no case of its own. Char is broken a different way: SerializeExact marshals it to one byte, but BitConverter.ToChar needs two to read it back. I'll guard the lookup for a missing table or key rather than register byte[] eagerly. Eager registration would probably shift the codes given to other custom types and change files already on disk. Char gets two BitConverter bytes, decimal gets a read case, and Save and Load close their stream in a finally block. The name length read as a byte wraps for counts over 127, so it becomes an int.

Tests should round-trip a CJK char and a decimal alongside the existing values. To mimic a fresh process, a second test clears the static typeHash and types fields on BECode.Node by reflection. It then starts the RobotType scene and loads savegame.besharp, checking that name is "Player" and netarea is 125.